Saving a rule fails or behaves inconsistently under Mono. The current-rules update runs inside a transaction scope, but the historical check opens its own database connection while that scope is active. All of the scope's work needs to stay on a single connection so that saving rules works reliably on Mono.

The save path calls CopyFromForm and SaveRuleMaster, then opens sqlConn, builds a TransactionScope with Sql.SqlHelper.BuildTransactionScope, and only inside that scope evaluates IsHistorical. That property queries the database on every read through its own connection, so a second connection opens and closes while the scope is active. Mono's pool does not hand a closed connection's transaction on to the next one, so the scope's work no longer sits on one connection. Then Frm.UpdateCurrentRulesLine(sqlConn, _currentRule) runs against a transaction in a state I can't trust.

The simplest fix is to read IsHistorical once into a local before the connection and scope are created, and branch on that local inside the scope. That keeps all the scoped work on sqlConn. I could make IsHistorical reuse the caller's connection instead, but that would change the property's contract for every caller. Reading it earlier is fine because SaveRuleMaster has already run. Other callers that read IsHistorical inside a scope probably need the same treatment, so I should check them. A test should confirm that saving both a historical and a non-historical rule completes without a transaction error, and that UpdateCurrentRulesLine runs only for the non-historical one.